The condition that decides which mission views get added to the list tests MissionDeploymentBoundaryMarker twice. The duplicate adds nothing and makes a long condition harder to read. It should list each excluded view type once, with the same views kept out as before.

This condition adds a missionView to list unless it is one of several excluded types. Those types are MissionOrderOfBattleUIHandler, the two boundary crossing views, MissionDeploymentBoundaryMarker, MissionBoundaryWallView and ROTPoppyMissionView. The `!(missionView is MissionDeploymentBoundaryMarker)` check appears twice in a row. Because the clauses are joined with &&, the repeat is redundant, so dropping one copy cannot change which views pass. The only cost of leaving it is noise, and a reader may suspect that a different type was meant in that slot. I have no evidence of a missing type, so I am simply removing the repeat rather than guessing at a replacement.

A related cleanup elsewhere drops a repeated `isAtNorth != isBehaviourNorth` clause in AIThinkPatch, and that is equally behaviour-neutral. Nothing else depends on this line. A test only needs to confirm that each excluded view type is still filtered out and other views are still added.